The scores screen manager has several private names that misdescribe what they hold, which makes the code harder to read and maintain. The field that holds the exit button's Text component is named as if it were the button itself. The flag recording that the player's row has been coloured uses a word that doesn't mean that. The table-filling method's parameter is called "task" though it receives the query results. Two local GameObject variables for the user row are named inconsistently. Please give these clearer, consistent names without changing any behaviour of the scores screen.

The manager caches Text components from its public GameObjects in Start, sets localized labels in UpdateLabels, and fills the top-scores table in UpdateTable. Most cached fields follow a pattern where the name ends in Text: _newGameButtonText, _topScoresText, _scoreText, _playerNameText. The exit one is the odd one out. It is called _exitButton even though it holds a Text, so next to the public ExitButton GameObject it reads like the button. I'll rename it _exitButtonText everywhere it is assigned or used, which is Start and UpdateLabels.

The bool _headlined is set once the first matching row gets the purple colour. After that it stops later duplicates from being coloured, and it decides whether the separate user row below the table gets filled. "Headlined" doesn't describe that. "Highlighted" matches both what the code does and the comments next to it, which already say "highlighted". So it becomes _highlighted. It is a private field, so every use sits in this class. Those uses are the continue check inside the loop, the assignment to true, and the early return after the loop.

UpdateTable takes an IEnumerable<ParseObject> named task, while the class also has a field _task of type Task<IEnumerable<ParseObject>>. Those two are easy to confuse, and the parameter is the finished result, not the task. I'll call it rows. The ToList call is the only place it is read. In the user-row block, lastObject and lastScoreTable sit beside dotObject. I'll rename them lastUserObject and lastScoreObject so all three GameObject locals follow one pattern and pair clearly with lastUserText and lastScoreText.

This is purely a rename. No logic, string lookups, colours or control flow change. The lookups by UserName + User, UserScore + User and Dot stay exactly as they are, and so does the rule that only the first matching row is highlighted. Because every renamed symbol is private or local, nothing outside the class needs touching. Unity serializes only public fields here, so scene references are unaffected. Renaming a private non-serialized field has no effect on saved scenes. It is still worth confirming that nothing reaches these members through reflection or string names, though that seems unlikely.

No new behaviour needs testing. The checks are that the project compiles and that the scores screen behaves as before. Labels should still localize, including the exit button. The first row matching the player's last score should be coloured and later duplicates left alone. When no row matches and there is a last result, the player's name and score should appear in the user row under the table with the dotted separator.